The demo form leaks record handles and can hang. Closing a company does not free or reset the customer and invoice handles, and neither do deleting a customer or deleting an invoice before new handles are made. A failed open over an already open company leaves the old handles allocated and the buttons in their previous state. The customer and invoice lists stop only on "not found", so any other read error, such as no company being open, keeps the loop spinning. Handles should be freed exactly once, and the lists should stop on any error with an empty result.

Today pData and pData2 come from AdkCreateData and are only freed on exit, and only when pData is non-zero. CloseFtg_Click calls AdkClose and disables the buttons, but it leaves both handles allocated and non-zero. The next open then creates new handles over them. The delete-customer path builds a fresh KRECTYPE_CUST handle without freeing the old one. The invoice delete loop does the same with pData2 after every attempt. A failed open shows the error text and sets pData to 0. That drops the old handle without freeing it, leaves pData2 untouched, and does not change the buttons. So if a company was open before, its buttons stay enabled with no valid handle behind them.

The list loops are the more visible bug. ShowKundList shows any AdkFirst error but still enters the loop unless the code was ADKERROR_NOTFOUND, and it only leaves the loop on that code. The invoice list loop has the same condition. If the company is closed underneath, the reads probably keep returning some other error. The loop then never ends and keeps adding rows built from blank buffers. Testing `error.lRc == 0` instead makes the loop stop on not-found and on any other error alike. A not-found from the first read simply gives an empty list, which is what it gives today.

For the handles, I want one simple invariant: a non-zero pData means pData and pData2 are both live, and zero means neither is. Close and the failed-open path both free the two handles when pData is non-zero and then set both to zero. With that in place, the existing exit check stays correct and cannot free twice, and a close followed by a failed open or by exit frees nothing more. I also make the failed-open path call ChangeEnable(false), so the buttons match the cleared handles. I looked at just zeroing the fields without freeing, as the failed open does now, but that keeps the leak. Freeing without zeroing would let exit free the same handles a second time.

The two delete paths replace a handle in place, so all they need is an AdkDeleteStruct on the old handle right before the new AdkCreateData. In the invoice delete loop the replacement already runs after every attempt, successful or not, so the free goes in that same spot. One case still needs a look: whether anything else holds a copy of pData or pData2 across these replacements. Nothing in this file appears to, but I should check.

The doc comment on pData should say that close, a failed open and exit each free it only when non-zero. The comments beside the loops and handle replacements need the same update, so they describe the new behaviour and not the old.

The test should pin down the hang. It opens a company with customers and creates an invoice. It then calls AdkClose directly so the form's handles go stale, and presses the invoice list button and then the customer list button. It expects exactly one "Inget företag är öppet" message per list and both KUNDLISTA and FKT_LIST to be empty. The exact count of two messages matters: it shows that each list reports its first error once and then stops, with no loop running on into more errors.